When I drag with the mouse to look around, the camera first jumps away from the view it starts in, because the look angles begin from nothing instead of the camera's placed orientation. After any reset to the starting view (the reset key, leaving the exam, or going back to the simulation), the next drag snaps the camera back to where it was looking before the reset. Mouse look should always continue smoothly from the view the camera is actually showing, both at startup and after every reset.

In Update, mouse look adds `speedH * Mouse X` to `yaw` and subtracts `speedV * Mouse Y` from `pitch`, then overwrites `camaraTransform.eulerAngles` with `(pitch, yaw, 0)`. Nothing seeds these two fields from the camera, so the first drag replaces the scene's orientation with whatever the fields held, probably zero. The resets also copy `rotacionInicial` back onto the transform but leave `yaw` and `pitch` where they were. The transform then looks reset, but the next frame of mouse look writes the old accumulated angles back over it.

I could have mouse look add a delta to the current rotation instead of rebuilding it. But the rebuild from two angles is what keeps roll at 0, so I keep it. Instead I make the fields follow every place that sets the rotation. In Start, right after caching `rotacionInicial`, I set `yaw` from its `eulerAngles.y` and `pitch` from `eulerAngles.x`. I do the same wherever the code sets `camaraTransform.rotation = rotacionInicial`: the reset branch that also restores the probe, the branch that sets `primeraVez` and turns the crosshair back on, and the later reset that hides N and P. One edge case: `eulerAngles.x` comes back in the 0–360 range, so a slightly raised view reads as about 350 rather than a negative number. Writing that back through `eulerAngles` gives the same orientation, so it is harmless. I also update the comment to say the angles accumulate from the last reset. The probe's `movimiento` script has the same replace-the-rotation pattern and gets a matching change, with its Y starting from the yaw it reads in Start.

A test should reset or leave a screen, then move the mouse a little. The camera angles should stay close to the starting orientation, not jump to earlier values.